The purse management window misbehaves in several ways. After a purse is deleted, the form still holds on to it, so pressing Delete again can act on a purse that no longer exists. Disabled purses lose their red highlighting once the list reloads after a delete. A disabled purse still offers transfer targets in its context menu. The transfer can take its source from the list selection rather than the purse the menu was opened for. The link column pops a message box while cells are being evaluated instead of when a link is actually clicked. All of these should behave consistently.

Today the delete handler calls bank.Remove() and then rebuilds the list with dataListView1.SetObjects(BankField.GetBankField), but the form's bank field still points at the removed purse. A second Delete press then works with a stale object. The test expects the item count to stay the same after a second press, so I will clear bank to null right after removal. The handler probably already bails out early when nothing is selected, but I need to confirm that check is really there. SetObjects also rebuilds every row, so the red ForeColor that marks disabled purses is lost. I will re-run that colouring over BankField.GetBankField by index after the reset. That assumes the list order matches the backing collection, which is what the existing coloring seems to rely on.

The context menu builder only checks bank.Balance > 0 before listing transfer targets. So a disabled purse with money can still push funds elsewhere. I will add bank.Enable to that condition and update the comment beside it. The rule that every other purse appears once and the source itself is skipped stays as it is.

In OnContextMenuItemClick the source comes from dataListView1.SelectedObject. But the menu was built from bank, which the cell click and right-click handlers set. Keyboard navigation can move the selection so the two no longer agree. The menu's targets were chosen to exclude bank, not the selected object, so taking bankFrom from bank keeps the source consistent with the menu the user saw. I prefer that over re-reading the selection and rebuilding the target list, because the menu's contents already encode that choice. The test pins this down by moving the selection with a Down key message, asserting index 1 is selected, right-clicking row 1, and checking the first menu entry.

The hyperlink wiring is simply on the wrong event. IsHyperlink is raised when the list asks whether a cell is a link. The handler there both sets e.Url = e.Text and shows a MessageBox, so the box appears while cells are being evaluated. I will subscribe to HyperlinkClicked with HyperlinkClickedEventArgs instead and drop the Url assignment, since the click args should already carry the URL. Whether cells still get a Url without that assignment needs a check. If the column's own hyperlink setup does not supply it, the message box may come up empty. Tests should cover the repeated delete, the selection-versus-right-click source, and ideally that disabled rows stay red after a delete.